After reloading a save, adding coins starts from zero instead of the saved balance, so 1000 coins plus 5 becomes 5. Also, giving a garden whose pipe map was never built its first pipe throws. Both should just work.

AddGoldCount adds straight onto m_GoldCount. After a reload that cached value probably has not been filled from strCoins yet, so the sum starts from a stale number. Calling GetCoins first loads the cache from strCoins, so the addition starts from the stored value. The existing clamp for values below zero stays as it is. A test should reload a save of 1000, add 5, and expect strCoins to be "1005".

InitItem appends the new PipeData to pipeDataList and then calls GetMap().Add. When the map is null, GetMap builds it from the list, which already holds the new pipe. The following Add then hits a duplicate id and throws. I could rewrite GetMap, but simply building the map before the list grows keeps GetMap unchanged. Adding an id that really is already present should still throw. A test should call InitItem(0) on a fresh GardenData and check that GetItem(0) returns the same object as pipeDataList[0].